The Android app compares platform values against bare magic numbers: SDK level checks against 21, 19 or 23, socket error code 10051 and result code -1. Readers have to know what each number means. These checks should use the named platform and framework values, and behaviour should stay the same.

In this fragment the runtime-permission branch casts Build.VERSION.SdkInt to int and compares it with 23. The SocketException filter matches e.ErrorCode against the literal 10051. Both are correct but opaque. The comment has to explain the 23, and nothing explains 10051. The Android bindings expose BuildVersionCodes as an enum, so I compare SdkInt directly with BuildVersionCodes.M. That drops the cast and reads the same as the comment.

For the socket filter I keep matching on ErrorCode and write the value as (int)SocketError.NetworkUnreachable. That keeps the match the same while naming the condition. Switching to SocketErrorCode would also work, and another activity probably does that. Here, though, I want to touch nothing but the literal. The same pattern shows up in other activities, including Lollipop, Kitkat, Result.Ok and an edit-mode enum, so I sweep them together. No test should see a behaviour change. If anything, a check that an unreachable-network exception still reaches this branch is worth having.